The console harness builds the title menu without the FontSelector object that real scenes hold, and its buttons carry no font. FontScaler's swapping is therefore never exercised. Script errors raised during a run are also never reported. The harness should mirror the scenes and print those errors after each run.

The harness's input setup creates only the MouseEvents and KeyEvents objects. Its button helper gives each Button a caption and a pixel Location on a zero-scale object, but no Font. Real scenes carry a FontSelector, and their buttons carry a font that FontScaler swaps for the size that fits the screen. So the harness runs a different path from the game. The test side is moving the same way: GameTest's MakeInput is gaining the FontSelector, and MakeButton is gaining the Font32 font and a GUITexture. That replaces the overrides MainMenuTests kept for this. I mirror the first two of those here, adding a FontSelector beside the other input objects and loading "Fonts/Font32" onto each button before its caption is set.

Any script error EngineHost records in a run currently passes silently. After the scene line, I print each entry from EngineHost.Errors and then clear the list, so errors from one run are not reported again after the next. Whether EngineHost adds the GUITexture itself outside the editor still needs a look. A check should confirm that the menu loads with the font, that the FontSelector is present, and that a failing script shows up as a "Script error:" line.